Toggling the validity flag for Serie or Nro in this class can throw, because the reset to an empty or zero placeholder is rejected by the field's own restriction. Clearing or re-enabling either flag should always work and leave the requested flag plus an empty or zero value.

Today the IsValidSerie and IsValidNro setters act only when the flag actually changes. On a change they assign "" to Serie or 0 to Nro through the public property, then store the requested flag. The property setters are checked. The empty string does not meet the length and pattern for index 1, and zero is below the minimum for index 2, so the restriction check can throw before the flag is stored. The old comment on Nro assumed zero passes, which is wrong.

I will write the placeholder straight to m_Serie and m_Nro, then store the flag. I will not relax the restriction or pick a "valid" placeholder, because that would either weaken validation or invent data. Per the old comment, the property setter forces the flag to true, so writing the field directly also makes the order less fragile. I will keep the no-op when the value is unchanged. Sibling classes with Serie, Nro, NroCFERef, TpoCambioRef and OrdenSTI need the same treatment. Tests should toggle each flag both ways without an exception, and check that the flag matches the requested value and the field reads "" or 0.